Test code builds a trusted phone entry, as the website would list it to the PC, in two places: the shared phone-server test base and the photo store tests. Each builds the device record field by field, with the android type and a base64 public key. The two copies can drift apart. Tests should build such a phone the same way everywhere, from an id, name, user, user name and key, so the setup stays short and matches across test classes.

Right now the PhoneServer base class calls TrustedPhones.Update with two inline PairedDevice initialisers, one for Anna and one for Ben. Each spells out Id, Name, Type "android", UserId, UserName and a PublicKey that is the base64 of the key's ExportSubjectPublicKeyInfo. PhotoStoreTests has its own private static Phone helper that fills the same fields, but it builds the user name as "User " plus the user id. The shape is the same in both places; only the user name differs.

I'll move the builder into PhoneServer as an internal static method that takes the user name as a parameter. The Anna/Ben setup then becomes a single Update call of two Phone entries. PhotoStoreTests keeps its four-argument Phone signature, so its call sites stay untouched, and it forwards to PhoneServer.Phone with "User " + user as the name. I keep it static so it needs no server instance and no async setup; PhotoStoreTests doesn't derive from PhoneServer. I make it internal, not public, so it stays inside the test assembly. Putting the name into the helper, not a fixed pattern, is what lets Anna and Ben keep their real names while PhotoStoreTests keeps its generated ones. No behaviour changes: the fields, values and key encoding stay the same. The existing tests passing unchanged is the check I need. No new assertion is called for.